The indicator rendering method in DamageIndicator is named Draw2, which is unclear and suggests a second or leftover variant when there is only one. It should have a plain, self-explanatory name so the per-frame render step reads naturally alongside Step.

The private IIndicator interface declares Step, which advances one frame and returns true when the indicator should be removed, and Draw2, which renders it for the current frame. Both ScreenTextIndicator and the other implementing class implement Draw2. The per-frame loop over _indicators calls indicator.Draw2(), and the interface's doc comment also refers to Draw2. The "2" suffix carries no meaning, because there is no first Draw beside it, so the name just confuses readers. I am renaming it to Draw everywhere it appears: the interface member, both implementations, the call in the loop and the summary comment.

Because IIndicator is private and nested, the rename probably does not reach outside this class. I still need to search the project for any other Draw2 references to be sure. Nothing about the behaviour changes, so no new test is needed. Compiling is the main check. Drawing should look the same as before, with text placed where WorldToScreen puts it.